The job tests and the Series 3 driver tests each build their own card image the same way: a 1024x640 white BMP with a filled rectangle. Keep one shared way to make these test cards, so both suites stay in step and further card tests need no extra copy.

JobTests has a private static card() that draws a 1024x640 24bpp bitmap. It clears it to white, fills a red rectangle at 100,100 sized 400x200 with Brushes.Red, saves it as BMP and returns the bytes. The result feeds the static front field. Series3DriverTests has a nearly identical card(Color fill) that takes the fill color as a parameter and paints with a SolidBrush. The two copies have already drifted apart in signature, so if one changes, the other tests will print different images without anyone noticing.

I'll move the parameterised version into a public static Cards class in the Tests namespace. I'm keeping the color argument because the Series 3 test needs a blue and a black card, while JobTests simply passes Color.Red. That gives the same pixels as before, since the red SolidBrush matches Brushes.Red. Both private helpers go away and the call sites use Cards.Card. One side effect: the shared helper creates a SolidBrush with new and never disposes it, as the Series 3 copy already did. It's a small leak in test code, but worth keeping in mind. After the move, the Drawing, Imaging and IO usings in both test files are probably no longer needed and should be checked. No new test is required. The existing print tests already exercise the helper.